Importing a rule into a vault that has no configuration yet reports that the saved configuration doesn't match what was read back. The targets add extra data on load, such as the index targets' configuration types and generated GUIDs. The check should accept the saved configuration whenever everything it saved comes back, so a first import succeeds.

Right now SourcesMatch does a strict JToken.DeepEquals between OriginalSource and mergedSource, returning null only before a load. A load legitimately adds members that were never in the saved configuration: the index targets' configuration types and GUIDs generated on load. Strict equality therefore fails whenever the saved configuration lacked them. That is probably always true for a vault's first configuration, such as one created by importing a single rule. What I want instead is a containment check: the saved configuration is fully present in what was loaded.

I clone mergedSource, merge OriginalSource into it and compare the clone with mergedSource. If nothing changes, every saved value is already there. I avoid comparing against the merge result in place, because Merge would mutate the loaded state. I use MergeArrayHandling.Merge so arrays such as Rules match element by element rather than being concatenated, which would never compare equal. A value that differs, a saved member that is missing, or a longer saved array still counts as a mismatch. The cast to JObject assumes the merged source is an object. A test should import one rule into an empty vault and get back a configuration whose only rule is named "First".